The report-print routines that stamp a scan code onto each row name the same two locals differently from file to file. The empty string passed to the code generator and the generated code itself appear under several unrelated names. In this file the empty string is still called `tbuf`, while elsewhere it goes by other names. Anyone comparing these near-identical blocks has to work out whether the differences mean anything. I want every copy, including the six in this file, to use one shared pair of names so the blocks read the same. Printed output must not change.

Six print routines in this file follow one pattern. Each queries a base table by the current record's UUID; the visible ones read FAMeBase, FAMkBase, FAMmBase, FAMnBase and FAMoBase, ordered by SN. Each copies the result into `mydt` and adds a string column `ZEWM`. It declares an empty string `tbuf` and calls `CN.Common.AyCodeTool.createAyCode` once with "DORLADOR", the UUID cast to string, and `tbuf`. It then writes the Base64 of `Code2Tool.ToBytes(1, 0, ayCode)` into every row. The result variable is already called `ayCode` here. Only the empty-string local, `tbuf`, is out of step.

The problem is naming drift, not behaviour. The sibling files use `_opCode`, `st`, `INFOda` for the code and `zewmCode`, `Cip` for the empty string. Those are being brought to `ayCode` and `text`. Here that means renaming `tbuf` to `text` in all six places, in both the declaration and the argument. Everything else stays as it is: the call arguments, the cast, the single computation before the loop, the per-row Base64 assignment, and the comment explaining that one code is shared by every row.

I could do more. The code invites two other moves. One is to drop the local and pass "" directly. The other is to lift the whole query/copy/encode block into a shared helper, since it is repeated almost verbatim. I am not doing either now. Inlining the literal would make these blocks differ from the other files, which keep a named local, and the goal is that every copy reads alike. A helper would touch how each routine is built and which table it queries. That is a larger refactor with its own risks, and it belongs in a separate change once the names agree everywhere. A plain rename keeps the semantics visibly identical.

The real hazard in a rename is scope. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope, including lambda parameters. Before renaming, I need to check each of the six methods for an existing `text` further down, such as a loop variable, a lambda parameter, or a later declaration in the same block. If there is one, the rename breaks compilation. I also need to confirm `tbuf` is not read again after the call in any of these methods. If it is, those uses must be renamed too, or the method will not build.

Nothing else in this file needs to change. No signatures move, and the table names, sort column and data flow are untouched. Existing edge cases carry over unchanged. An empty query result still gives a table with the `ZEWM` column and no rows. A UUID that is not a string still makes the cast throw before the loop runs. The other files are being aligned the same way, and some files are not in front of me here. So I should search the project for any print block still using an old name, so the convention really holds everywhere.

Since this is behaviour-preserving, a clean build of all six routines is the main check. A useful regression test would stub the record's UUID and the query result, run one of these routines, and assert that every row's `ZEWM` holds the same value. That value should equal the Base64 of `Code2Tool.ToBytes(1, 0, …)` applied to the code generated for that UUID. A second case with an empty result should show the routine still completes with zero rows.